The plain-text document model that backs our editor panes is named PromptState, which reads like chat-prompt state rather than a general text buffer. Its calls to replace the whole content also go by different names depending on the call site: ModifyPage, Update, ReplaceData. The same is true of the line count, which is LineCount. Every consumer, including the regex editor's sample-lines pane, should use one clear type name and one name for "replace all content." That makes the code easier to read and search. Behaviour must stay exactly the same.

The regex editor view model holds a PromptState as _linesModel. It wraps that in a DocumentRenderer and subscribes OnTestLinesChanged to its ContentChanged on the UI thread. It fills the buffer in two places. One is the selection handler, when FindParentFixedRuleSet returns a parent, using its TestLines2. The other is SetTestLines. Both call ModifyPage with ProgrammaticSource.Instance and a single plain-text DocumentRun built by joining the lines with "\n". Elsewhere the same type is filled through Update or ReplaceData, and the session view reads LineCount. The type name and these method names disagree, and I think that is the real problem.

I am renaming the type to TextBuffer and settling on SetContent as the one whole-content replacement call. The session view's line count becomes NumberOfLines. I could keep PromptState and add aliases, but that keeps both vocabularies alive. A clean rename across every consumer is better. In this file the work is mechanical: the field type, the constructor call with null, and the two ModifyPage calls. The arguments stay as they are. That covers the source object, the joined text, and ContentFormat.PlainText. The null-to-empty-array fallback for lines stays too, so empty input still produces an empty buffer.

The other consumers change the same way. These are the comment view, the session model, the terminal command-line dialog, the fallback debug document, and PromptViewModel. The session model also goes from DocumentRun.Create to FromText. Other consumers probably need the same edits, and I will search the whole project for the old names. A test should check that SetTestLines still fires ContentChanged exactly once, and that the buffer then holds the joined lines. It should also check that passing null lines gives empty content.